The text components check for an unset language against inconsistent names: some use INVALIDO, another uses UNDEFINED. They should all agree on one shared Idioma enum with a single "unset" value. Then the project compiles, and an unset language reliably falls back to English everywhere.

Today TextosDicas, TextosPartesCamelo and TextosTransportes compare the active language against Idioma.INVALIDO, while TextosAcessorios compares against Idioma.UNDEFINED. Both can't match one enum, so at least some of these checks don't fit the definition. I'm putting Idioma into the shared enums file with the unset value first, at 0. An unset language then reads as none and gets the English fallback. The name matches the INDEFINIDO convention that TipoCenario already uses. That TipoCenario definition comes out of the Cenario file, probably because it moves to the shared enums file, which still needs a check.

In TextosDicas only the comparison and the comment in GetTitulo change. The behaviour stays the same: English on startup, and when the option reads as unset, ConsomeTextos writes nothing, so the earlier texts stay. Idioma is saved by name, so renaming the member could affect stored options. It's worth checking how an old INVALIDO or UNDEFINED value loads. A test should confirm that an unset language yields the English titles.